Deleting several selected series in the dashboard grid does not reliably remove the ones the user picked. Depending on the selection order, the wrong entries can be affected or the operation can fail. Every selected series, and only those, should be handled correctly whatever the selection order.

The handler loops over dataGridViewSeries.SelectedRows and looks up each DashboardItemEntry in bindingSource by row.Index, relying on grid rows matching bindingSource positions. The rest of the loop body probably removes that entry. SelectedRows comes back in whatever order the selection was made, so once a lower-indexed entry is gone, every later position shifts down by one. A row still waiting in the loop can then point at the wrong entry or past the end of the list. Looping over the live SelectedRows collection while rows disappear is a further risk, because the collection can change during the loop.

My fix is to take a snapshot of the selected rows and sort it by Index, highest first. Removing from the end never moves the positions of rows not yet handled, so the existing index-based lookup stays valid and the rest of the loop body stays as it is. Cast<DataGridViewRow>() plus the ordering needs System.Linq. I could collect the entries first and remove them afterwards, but keeping the code's index approach is the smaller change. A test should select non-contiguous rows in ascending order, say the first and third, and check that exactly those entries are removed and nothing fails. It should also cover one selected row and selecting every row.